The version parsing code in customizerLib uses local variable names that say nothing about what they hold: build1, end1, end2 and text1. Anyone reading the parser has to trace each one back to its assignment to work out whether it is the build metadata, the end of the minor or revision digits, or the list of pre-release identifiers. These names should be replaced with descriptive ones so the parser is easier to review and maintain. Parsing behaviour must stay exactly the same.

The version parser strips build metadata after a '+'. It then reads the major and minor digit runs with TryReadDigits, followed by an optional revision after a dot. A separate routine splits the pre-release text on '.' and checks each identifier with IsIdentifier. Along the way, temporaries are named by appending digits. build1 holds the text after '+'. end1 and end2 are the out positions from TryReadDigits for the minor and revision. text1 is the result of Split. These names make the code look as if there were several interchangeable copies of the same thing. They hide the fact that end1 and end2 mark where different components end.

I will rename them after their role: buildText, minorEnd, revisionEnd and identifiers. I will keep the shared end variable and the existing out-variable pattern rather than restructure the control flow. The aim is readability without any change in behaviour, and reworking the flow would add risk for no gain. Each new name has to stay unique in its scope. majorText, minorText, revisionText, revisionStart and parts already exist and must not collide. None of the new names clashes with them.

There are no edge cases to reconsider, because every comparison and assignment stays as it is. "1.2." and "1.2.x" are still rejected. Empty identifiers such as "a..b" still fail. These are local variables, so no callers need updating. Existing parser tests should pass unchanged. If coverage is thin, tests worth having would pin build metadata handling, a missing minor, revision parsing and rejection of empty pre-release identifiers, so that a mistyped rename would show up.